Other players in a match have no object on this client. As a result, their chat messages and other RPCs have nothing to run on, and they never show up as reportable players. Every remote player, whether already in the room on arrival or joining later, should get a player object that goes away when they leave.

Today the room-joined handler only sets the local custom properties ("login", "upgrades"), starts the clock and shows the team chooser. Nothing creates objects for the other PhotonPlayers, so a remote player's PhotonView is never there. RPCs such as ReceiveProtectedChatMessage cannot reach their target, and panels that list Player objects, like reporting, show nobody. The tests got around this with a Spawn helper that instantiates CanvasGame.s.playerPrefab, sets the PhotonView owner and sets the nickname. I'm moving that logic into the manager's own handler for a connecting player. I'll also run it for every non-local entry in PhotonNetwork.playerList when joining, because players who were already present never raise a connect event.

When someone disconnects, I destroy every PhotonView whose owner is that player. That way stale objects don't pile up, and later lookups don't hit a departed owner. Tests should join another player through the cloud fake, send a chat RPC from them, and check that the message is blocked while the team panel is open and shown once a side is chosen. They should also check that the remote player shows up as the single non-client Player with their nickname and level 0, since the level no longer gets set by hand. The Spawn helper can go.